An attachment's stored link and its database-side filters disagree with what it reports in memory. The alias for LinkType leaves out Dealer and Job and orders Announcement differently. LinkID ignores Job. Queries filtering on LinkType or LinkID should match the in-memory values for every link kind.

Today the LinkType alias checks Sale, Note, Entity, Announcement, Project and Supplier, then falls back to 0. The in-memory getter, though, goes Sale, Note, Announcement, Entity and on through Dealer and Job. LinkID's alias checks Dealer third and never checks Job at all. As a result, a dealer-only attachment filters as type 0, and a job-only one gets LinkID -1. Records with more than one link can also resolve differently in a query than in memory. I'll rewrite both aliases to follow the getter's order exactly: Sale, Note, Announcement, Entity, Project, Supplier, Dealer, Job. That is better than tweaking the getter, because the getter is already the full, intended order.

The test extends the existing SetLink case. It links a new attachment to a committed Job and checks that GetStoredRelativePath uses the job type folder "2" and the job ID. After committing, it queries the database with "LinkType = 7 And LinkID = ?" for the dealer-linked attachment. That query only succeeds once the aliases cover Dealer.